The startup code that sets up the application's home folder calls the shared `Helper` class under names that differ from the rest of the project. Other callers reach the same helpers under short, unclear names, so one operation, such as making sure a folder exists, goes by several names depending on the file. This makes the startup path hard to read and keeps the callers out of step with each other. Every caller should use one consistent, descriptive name per helper. Startup behaviour must not change: folder creation, the redirect handling, and the error-and-quit path stay exactly as they are.

Right now the startup routine builds `homeDir` from `ts` and `OemConfig.RootFolder` and checks it with `Helper.EnsureDir`. If that call fails, it calls `QuitWithError` and returns false. It then calls `Helper.TryReadRedirect`, which aborts startup when it returns false. An empty redirect leaves `HomeDir` at the default. Later the same routine calls `EnsureDir` on `HomeDir` again, because a redirect may point somewhere that doesn't exist yet. It also calls it on `MapsRoot`, `MapCacheRoot`, `DbRoot`, `ExportRoot`, `ImportRoot`, `PackageRoot`, `RoutingRoot`, `RenderthemeRoot`, `SymbolsDir` and `TempDir`, and those later calls ignore the return value.

The problem is the names, not the behaviour. Elsewhere the same folder helper is reached as `Helper.ifU`, the message box as `Cfo`, error display as `zfJ`, the confirm dialogs as `PfO` and `YfY`, and the wiki opener as `Bfm`. I'm settling on one descriptive name per operation: `CreateFolder`, `Message`, `ShowErrorMessage`, `MessageBoxShowOkCancel`, `MessageBoxShowYesNoCancel` and `OpenWiki`. In this file that means `EnsureDir` becomes `CreateFolder` everywhere it appears. The redirect read becomes `TryGetQlikLauncherPath`. That name is unclear to me for what is really a home-folder redirect, so I need to confirm it matches the helper's actual declaration before relying on it.

I could keep wrappers under the old names and forward them. That would leave two names per operation, which is exactly the inconsistency I want to remove. A plain rename at each call site keeps arguments, return handling and ordering identical. `Helper` also becomes a `partial class`, probably so the renamed members can be declared in a separate file. I still need to check that every member the callers use is declared exactly once across the parts.

The edge cases all need to come through unchanged. The first folder check must still lead to `QuitWithError` with the same message and return false. The redirect call must still return false on a failed read, and an empty `redirectedDir` must still keep `homeDir`. `LocalDbOperations` must still be constructed only after `DbRoot` and `MapCacheRoot` are created, since it depends on both. Because the arguments, including the empty second string passed to every folder call, stay the same, none of this should move.

Other callers have to change together, or the build breaks. These include the backup and copy code, the new-folder dialog, the trash commands, the database manager messages, the Covid19 source and the wiki link. Further files not yet checked may also call the old names, so I'll search for each one. A test should start the app against a fresh root and confirm the home folder and all ten subfolders exist. It should confirm that a redirect to a missing folder gets created, that an empty redirect keeps the default home, and that a failing redirect read stops startup.